In the transcript and related forms, clicking or double-clicking a column header in grids like dgvReg and dgvData runs the same handler as a row click. This treats the header as a picked row. Header clicks (row -1) should pick nothing, leaving the form's current selection alone.

Today dgvReg's CellMouseDoubleClick goes straight to dgvReg_RowHeaderMouseDoubleClick, and dgvData's CellMouseClick goes straight to dgvData_RowHeaderMouseClick. CellMouse events also fire for column header cells, where e.RowIndex is -1. So a header click or double-click reaches handlers written for real rows. Those handlers probably index Rows with e.RowIndex, which can throw or load the wrong record. The simplest fix is to wrap each cell subscription in a lambda that forwards only when e.RowIndex >= 0. The RowHeader subscriptions stay direct. I would rather not add a guard inside each handler: they are shared with the row-header events, and the problem only comes in through the cell path. The other form has the same wiring on dgvData and dataGridView1, so it needs the same guard.

Tests should click row -1 on each guarded grid, single and double, and then check that the normal row flow still saves correctly. The CellClick helper calls OnCellMouseClick, and Mono's version of that probably rejects a header row. So the helper should invoke the subscribed delegate from the grid's event list directly.